When importing fields into a target project, newly inserted fields end up with the wrong parent. They point at the parent object from the source project rather than the matching field in the target. Also, every missing ancestor in the chain gets re-attached to its parent, not just the topmost one. Imported fields should nest under their proper counterparts in the target project.

In the missing-parents loop, each ancestor that `FieldAdd` places into the target database is then looked up by its `ParentField.GUID` under `_targetProject.RootField` and attached there. That happens for every entry in `missingParents`. Probably only the last entry has a parent that already exists in the target, while earlier entries are linked among themselves. Re-attaching all of them risks duplicate or wrong linkage. I restrict the lookup to the entry where `i == missingParents.Length - 1`, keeping the existing null check.

In the else branch, `newParentField` is set straight to `fld.ParentField`, which is the source project's object. I resolve it against the target with `CasFCHelper.FindTargetField(_targetProject, fld.ParentField)` and still fall back to `importedRootField` when that returns null. I need to confirm that helper handles a null argument, since `fld.ParentField` can be null. A test should check that a nested import parents each field under the target-project instance, and that a multi-level missing chain links correctly.